In GetInline, the helper that builds the text run for each tagged fragment, some names are cryptic. The TextBlock parameter is called tBlock, and the descriptor found for a "Convertible:" tag is called dpblDesc. Anyone reading the tag handling has to stop and decode them. These should become clear, descriptive names, with rendering of tagged text left exactly as it is.

GetInline makes a Run for a text fragment and applies its tags in order, stopping at a Hyperlink tag. For a "Convertible:" tag it gets the converter attached to the TextBlock, and it throws InvalidDataException if there is none. It takes the property name after the first colon and looks up a DependencyPropertyDescriptor on the Run type. It then sets that property to the converted value, using the attached ConverterValue if there is one and the fragment text if not. The logic is sound; only the names tBlock and dpblDesc get in the way. I rename them to textBlock and propertyDescriptor, which say what they hold. The same cleanup is under way in the sibling helpers of this library, so I use the same full-word naming here.

This is a rename only. Every use of tBlock is inside this method, passed to GetConverter and GetConverterValue. dpblDesc is a local that is used once, so no caller has to change. The parameter name could in principle matter to a caller that uses named arguments, but GetInline is private, so I expect none; a project-wide search for tBlock will confirm it. Behaviour does not change, so no new test is needed. The existing tests on formatted text, such as a "Convertible:Foreground" fragment with and without ConverterValue, should still pass unchanged.